The prototype snake can turn straight back on itself. If the player presses the direction opposite to the one it is moving in, the head steps onto the tile just behind it, its own neck, and the body gets corrupted: green tiles go missing and the snake can end up shorter than it should be. Reversing into the neck should be refused the same way running into the edge of the grid is, so the body stays intact however the keys are pressed.

Right now each case of the moveDirection switch in SnakeBrain checks only the grid bounds from the head's transform position. If the head is inside the bounds, it advances snakeHead by GridWidth or by 1, calls changeTile on the new cell and inserts it at the front of SnakeTiles. Nothing stops the new cell from being SnakeTiles[1], the segment right behind the head. So a reversal moves the head onto its own neck, and the bookkeeping that follows probably recolours or drops a tile that is still part of the body. That would explain why the green count shrinks.

I could filter opposite-direction key presses where input is read. But that needs the previous direction tracked correctly through every path that sets moveDirection. Checking the target cell against SnakeTiles[1] inside each case is local and covers every way a direction gets set. It also makes the neck behave exactly like the edge, taking whatever branch the out-of-bounds case already takes, so I add no new behaviour. I'll note that in the comment. The order of the conditions matters. The bounds test comes first, and the && short-circuit means Grid[snakeHead ± GridWidth] or Grid[snakeHead ± 1] is only indexed when the neighbour is inside the grid, so there is no out-of-range read at the edges. SnakeTiles[1] assumes at least two segments, which the starting snake has.

A test should steer the snake for many steps, including reversals, assert after each step that the number of green tiles never drops below 4, and assert at the end that no exceptions were thrown.